EmailPhoneDetails and the other masters screens each obtain their masters and helpers service proxies from ServiceFactory under a different accessor name. These screens should all get their proxies through the same single, consistently named accessor, so proxy creation is uniform and easier to maintain. Stray unused usings in these files should also go.

In EmailPhoneDetails the constructor gets its proxy from ServiceFactory.GetMastersClient(), stores it in MastersCient, and then hooks GetRevertDetailsCompleted. The sibling screens use a scattered set of accessors for the same thing: CreateMastersProxy, GetMasterService, _MastersServiceClient, GetMastersServiceClient, and others. Keeping all these aliases means every screen creates its proxy through a slightly different path. I will point everything at GetMastersSrvClient, with GetHelpersSrvClient and GetTransactionsSrvClient for the other services. This keeps one accessor per service, and its name matches the MastersSrvClient type it returns.

The event wiring after the call stays as it is, so the revert-details handling should not change, provided the new accessor returns the same MastersSrvClient type. I also drop the using for BelmeRa.Model.User, which this file apparently does not need. I should confirm the file builds without it.

The other files need the same treatment. I still need to check whether the old accessors become unused and can be removed from ServiceFactory. A useful test is that the screen loads and still receives GetRevertDetailsCompleted through its handler.